The reading-session tests have comments that point to "issue 7, jobs 3 and 4" and "the closing note of issue 7". Those references mean nothing to someone reading only the code. The comments should instead say what the tests cover and what the session-file environment variable does, so the file makes sense without outside context.

The class summary describes the tests as reading a module on the phone, covering the reader's pages and menu and the controls of the "A Tour of the Controls" module. It tags this with an issue and job numbers. Further down, before the code reads the `SessionFile` environment variable and writes the transcript when that variable is set, a comment says only that the closing note of issue 7 shows this session. Neither comment helps someone who lacks that tracker context, and the second one does not say what the variable is for. I will drop the issue reference from the summary. I will also reword the second comment to say that when QDEX_READING_SESSION names a file, the session transcript is written to that file so the session can be read as it printed.

I assume `SessionFile` holds "QDEX_READING_SESSION", but I should confirm that before naming the variable in the comment. Only comments change here, so the test behaviour stays the same and no new assertion is needed.

The same cleanup also touches a button view elsewhere. There the `view` alias becomes `bindings` and `cornerRadius` becomes `roundedCorners`. Those are renames with no change in behaviour.